Each entity configuration's ApplyConfiguration always keeps its table in migrations when no explicit exclusion flag is passed. Callers that map these code tables through an alias need them left out of migrations by default. The current default of "migrate" must stay for everyone else.

Today Discount2Configuration.ApplyConfiguration runs Configure, then maps the table to tableName or "Discount2". It calls ExcludeFromMigrations with excludeFromMigrations ?? default, so a null flag always means false. The same pattern repeats in Batch, Country, Cashier, Clerk, EANCode and Inventory with default, and in PLUCode, Register, ItemGroup and OrderBook with a literal false. A caller using a code-table alias has no way to change that fallback except by passing the flag on every call.

I'm adding an optional trailing bool enableCodeTableAlias = false and using it as the null fallback. An explicit excludeFromMigrations still wins, and leaving out the new argument keeps today's behaviour. Because the parameter goes last with a default, existing positional calls still compile. Every configuration needs the same edit. Call sites that should opt in probably need a look. Tests should pin down four cases: the default leaves the table migrated, alias on with a null flag excludes it, and an explicit true or false beats the alias.